The equipment item list no longer fits the rest of the client. The inventory, player data and server reply fields it relies on have been renamed or reshaped, and the login and reinforce/gotcha screens have already moved over. This list still talks to the old ones. Equipping, auto-slotting, selling and choosing reinforce items from it has to keep working against the current inventory and player data. The equip request and slot refresh must carry the same driver index that login now sends. After a sale, the player's gold must come from the server's remaining-gold value.

Right now this scroll item reaches the inventory through CRSystem.instance.equipItemManager and the player through PlayerDataBase.Me. It reads the sell reply's gold field and writes it into PlayerDataBase.Me.Gold. Elsewhere the client has already moved on. ReinforceResultPopup and EquipItemGotchaSuccessPopup use CRSystem.instance.itemInventory, PlayerDataBase.instance and goldAmount, and their reply packets now expose remainGoldAmt. LoginManager sends slot info with CRSystem.instance.GetBestDriverServerIndex() instead of the old inventory count call. This file is probably the one still holding the old names, so it has to follow.

The less obvious part is the first argument to NetQuery.EquipItem.Build and to equipUI._SendSlotInfo. Both equip paths currently pass CRSystem.instance.GetEquipItemCount() there. Login fills that position in _SendSlotInfo with the best driver's server index, so both coroutines here should pass GetBestDriverServerIndex() too. That way every slot-info request identifies the same thing. The last argument to Build is the item's static index. The reinforce popup reads that as GetItembyIdx(...).staticData.index, so I'll take the static index the same way instead of from the dynamic item directly.

I could add forwarding properties, such as an equipItemManager alias or a Me accessor, and leave this file alone. I don't want that. Two names for one inventory makes it easy for callers to drift. The other screens have already committed to itemInventory and PlayerDataBase.instance. A straight rename keeps one path to the data.

Order matters in a few places, and I'll keep it as it is. In both equip coroutines the query is built, and the item looked up by SID, before RemoveItem runs. The lookup therefore happens while the item is still in the inventory. After a successful equip the item is removed, the sound plays, slot info is sent, and the list refresh is awaited. In _SetEquipItem the slot is set on the player data and the UI before the item leaves the inventory. In the sell path, RemoveItem runs and UpdateItem is started without waiting. The gold is then written from the reply while the list reloads. The log call should take the same remainGoldAmt value that is stored in goldAmount, so the two stay in step.

The rest is mechanical but wide. The selected-slot item check, the empty-slot check and both same-skill slot searches read equipitemslot through the player singleton. Each of those, including the Length bound used in the loops and returned as the "not found" value, has to switch to PlayerDataBase.instance. I still need to check that itemInventory offers GetItembyIdx and RemoveItem with the same semantics as before. I also need to confirm that equipitemslot and goldAmount exist on PlayerDataBase.instance, and that NetRecive.EquipItemSell really carries remainGoldAmt. Any other callers of GetEquipItemCount or equipItemManager probably need the same treatment.

A test should show that an equip from either entry point sends GetBestDriverServerIndex() as the first field of both the equip query and the slot-info request. The query should carry the item's staticData.index. After a successful equip the SID should no longer be in itemInventory. After a sale, goldAmount should equal the reply's remainGoldAmt and the sold SID should be gone. The same-skill search should still return equipitemslot.Length when no slot matches.